Call sites across the UI and data-system code are full of casts that add nothing. Every lookup through `App.Game.DataSysMgr.GetDataSys` turns the `DataSysID` value into an int first. Numeric values are wrapped in `(float)` or `(int)` even where the conversion already happens on its own. The result is noisy and hard to read. I want these call sites written without the redundant casts, starting with the skill level-up frame, and I want the screen to behave exactly as it does today.

In `SkillLevelUpFrameWrapper`, the tip logic fetches the item and user data systems with `GetDataSys((int)DataSysID.DS_ITEM)` and `GetDataSys((int)DataSysID.DS_USER)`. It reads the fragment count, the item cost and the gold cost for `SkillLevelUpFrame.skillLevel`, each behind an explicit `(float)`. It sends the enhance request with `(int)SkillLevelUpFrame.pos`.

The float casts are noise. C# converts integer types to float implicitly, so `n`, `m` and `gold` keep the same values. The "n/m" label text, the progress value `n/m` clamped to 1.0f, and the `data.ViewUser.gold < gold` check that sets `tipType = 4` all behave as before. That includes the case where `m` is zero, which is neither helped nor made worse.

The enum casts are different. Passing `DataSysID` straight in only compiles if `GetDataSys` accepts that type, so the manager's signature or an overload has to change with this. Because of that, every other caller in the project has to be swept in the same pass rather than left half-converted.

I also need to confirm the type of `SkillLevelUpFrame.pos`. If it is an enum, dropping the cast means `SendPBEnhanceHeroSkillMessage` must take that type; if it is already an int, the cast is just noise. The same sweep can probably drop other pointless casts nearby, such as the `as GameObject` and `(GameObject)` after `Instantiate`.

A test should pin down that the label text, the progress value, and the `tipType` chosen for low gold are unchanged for a given item count and cost.